The L_AnamLav form's partial class is missing the usual Windows Forms designer plumbing. There is no parameterless constructor that builds the controls, no components container, and no Dispose override that releases components. The form should construct and clean up like any other designer-backed form.

Right now the L_AnamLav partial class inherits System.Windows.Forms.Form and declares its control fields WithEvents, so the Handles clauses elsewhere in the form code can bind to them. Nothing in this file calls InitializeComponent, though, and nothing owns a components container or disposes it. I need to check whether another part of the partial class already supplies a constructor, because I must not end up with two parameterless constructors.

I'll add the standard designer pieces here. The class gets the DesignerGenerated attribute, a private components field of type IContainer, a Public Sub New that calls InitializeComponent, and a Dispose(disposing) override. The override disposes components only when disposing is true and components is not Nothing, and it calls MyBase.Dispose in a Finally block so the base cleanup always runs.

The check for Nothing matters, because InitializeComponent may never assign components if the form has no timers or other container-hosted parts. A test should show that creating the form builds the controls and that closing or disposing it does not throw.